After ClearResources deletes the recognition resource pack folder, the cached folder path stays in place, so later uses of Path still behave as if the folder had already been set up. Clearing should fully reset this, so the next access to Path prepares the folder again instead of relying on stale state.

Path is computed once and cached in _path, and the first access also creates the folder. ClearResources checks Directory.Exists(Path), which recreates the folder if it was missing, and then deletes the whole folder recursively. After the delete, _path still holds the old value. The create-on-first-access step in the getter never runs again, so callers get a path to a folder that no longer exists. Anything that then writes into it, probably res.version or res.info, can fail or see a missing directory.

The smallest fix is to null _path right after Directory.Delete. That makes the next Path access go through the first-access branch again, recompute the path and recreate the folder. I reset the cache only inside the branch that deletes. That matches the case where the folder is really gone. I also update both doc comments so they say the cache lasts until ClearResources and that the folder comes back on the next use of Path. A test should clear the resources, read Path, and check that the directory exists again.